Unloading prefabs from the resource cache is broken. Removing a single prefab, by name or by reference, destroys the prefab asset itself, so anything that still refers to it loses its source. Removing a whole group has the same problem, and it also looks entries up by the wrong key. Clearing a group or a prefab should only make the cache forget it, and the engine should free the memory once nothing uses it. Separately, loading a PNG from streaming assets on Android returns an unfinished texture. It should return the real image.

Today, when a cached prefab is removed, the code calls DestroyImmediate on the GameObject from the Hashtable and then Resources.UnloadAsset. That object is the loaded prefab asset, not a scene instance, so destroying it breaks every instance or later lookup that depends on it. The by-name removal, the by-reference removal and the group removal all do this. The group removal also calls array.Remove(p) with the prefab as the key, but the table is keyed by name, so that call removes nothing. I don't want to destroy anything here. The cache only has to drop its references: Remove for the single entry, Clear for the group followed by removing the group from s_ResourceGroup. After that, Resources.UnloadUnusedAssets lets the engine free whatever is no longer referenced.

In the by-reference path, the existing loop that finds the matching DictionaryEntry and breaks right after changing the table stays as it is. I drop the destroy and unload calls and call UnloadUnusedAssets after the entry is gone, so the cache no longer holds the reference when unloading runs. Calling UnloadUnusedAssets on every removal costs something, and it is asynchronous, so memory is not freed instantly. Callers that remove many prefabs in a row will trigger it several times. That is probably acceptable for how often these removals run.

For the texture load, when streamingAssetsPath contains "://" (the Android jar case), the code creates a WWW and reads .texture right away, before the read has finished. I will wait on isDone before taking the texture, and wrap the WWW in using so it is disposed. The busy-wait blocks the calling frame, but a local jar read should be short, and the method is synchronous by signature. Making it a coroutine would change every caller. Tests should check that removing a prefab leaves other users of the asset intact, that removing a group empties it and drops it from the group table, and that the URL path returns a texture with real dimensions.